The test player builds its scenes in code, and two of its jobs can't run. On the Display scene, the blueprint camera mode has no render presets, so choosing a dpi in the blueprint export dialog matches nothing. On the Screenshoter scene, jobs that ask for the HD renderer (useHDRaycaster) find nothing to take them. The job never ends on its own and waits for the force-quit countdown. Both scenes should offer the same three blueprint dpi presets as the real app. HD screenshot jobs should be picked up, and if the native renderer can't start, they should end with a failure instead of hanging.

The Screenshoter scene already sets m_renderConfigs on its BlueprintCameraMode. It uses an inline list of three presets: Low at 10 dpi, Average at 20, High at 40. The Display scene adds BlueprintCameraMode to the camera through the loop that adds each mode disabled, but it never sets those configs. The blueprint job matches the export dialog's chosen dpi against that list, so on Display the match finds nothing. I won't copy the list a second time. I'll move it into one static helper that returns a fresh list on each call, so the two scenes can't drift apart and don't share one mutable list. On Display I'll fetch the component with GetComponent after the loop, because the loop only knows the generic Behaviour.

HD screenshot jobs are routed to a RoveScreenshoter, which in the app probably comes from a prefab. The test Screenshoter scene only adds ScreenshoterManager, so nothing handles those jobs. The simplest fix is to load the existing Resources prefab "Prefabs/Rove/RoveScreenshoter" and instantiate it under the scene root. That is better than rebuilding its components by hand, which would mean wiring whatever fields the prefab carries. The load path has to be right, or Resources.Load returns null and Instantiate throws while the scene is being built. Whether the prefab's scripts behave in the headless host still needs a look.

The HD test should run a Screenshot job with useHDRaycaster true. The native renderer can't be had here, so RoveAPI's setup check fails, and the job should report exitCode "False" and write no image instead of timing out. For blueprints, a test should check that both scenes expose the three presets and that picking a dpi in the Display export resolves to one of them.